Modal dialogs in the add-in, such as the test-step type picker used when placing a stamp, are created and shown but never disposed. Each time a command runs, the form's window handle and resources stay alive until the finalizer runs. Every dialog should release its resources as soon as the command is done with it. This includes the early-cancel path. Visible behaviour should stay the same.

Right now the command builds a `frmSelectTestStepType` and calls `ShowDialog`. If the user cancels, it returns. Otherwise it hooks `MouseSelectNotify` on the active view's mouse and spins on `DoEvents` until `_waitForPoint` clears. Then it unhooks the handler and inserts a stamp with `typeDialog.SelectedTestStepType`. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so nothing releases it until the finalizer runs. I'll wrap the form in a `using` block. That covers both the cancel return and normal completion.

The mouse wait and the stamp insertion go inside the block, because `SelectedTestStepType` is read after the point is picked. I could copy the selected type into a local and dispose the form first. Keeping everything in one scope is simpler, though, and matches how I'm treating the other dialogs. Those include the copy-to-layer command's `FormCopyToLayer` and `ShowMapping`'s `frmValueMapping`, and further dialogs probably need the same treatment.

The form's property must still be readable after it closes and before it is disposed. This holds as long as `SelectedTestStepType` is a plain stored value, which is worth confirming. A test should check that the form gets disposed after both cancel and OK, and that the stamp still gets the selected type.